There is no automated coverage for feature F10 in the CH game. This feature is the result control that the server pushes while the manager watches the bets placed on each choice. A regression could go unnoticed in two ways: the per-choice bet totals could stop adding up correctly, or the wrong choice could blink when the server names the controlled result. I want a test that drives the hall into CH, simulates a betting round with bets from other players, pushes the controlled prize, and confirms that only the named choice highlights.

The nearby tests run the game from the hall, click through the UI with Device.Click, and push server messages with game.Server.Push. They poll with Game.Until because the client handles messages asynchronously. For CH, the start-bet message fills CHGameController.UI.chchoose.items with eight entries. Each entry appears to keep a running total in `all` and has a `jiesuan` object that is switched on to highlight it. I'm following that existing style and not unit-testing the controller directly, because the feature depends on the whole chain from message to UI.

The bet messages carry one-based choice keys, so "2", "3" and "8" should land in items[1], items[2] and items[7]. Pinning the whole array to { 0, 500, 5000, 0, 0, 0, 0, 1000 } catches off-by-one mapping as well as bets being lost or doubled. A single bet message with two keys checks that multiple choices in one message are all applied. I wait for items[2].all to reach 5000 before comparing the array, because the later bet message may still be in flight. The round runs in the putong scenario with the backstage config loaded, since control is presumably a manager-only view.

For the prize, the value 3 should activate jiesuan on items[2] only. After waiting for that, the test asserts that no other item's jiesuan is active, which pins both the one-based index and the exclusivity of the highlight. I also assert that the items count is 8 before pushing any bets, which gives a clear failure message, with a screen dump, if the scene never loads.